Some callers of ServicioRecurrenteNegocio fail to compile. They ask for the entity-based load by the name `Entidad` instead of `EntidadID`. They also call `ObtenerServiciosRecurrentesFacturables` with no argument. Both calls should build and behave like the existing ones, without rewriting every caller.

The load-option enum in ServicioRecurrenteNegocio has PeriodicidadyUltimaFactura, PeriodicidadyUltimoHasta, EntidadID and Todos, among others. Callers elsewhere use `Entidad` for what is the same load as EntidadID. ObtenerServiciosRecurrentesFacturables needs an explicit esFacturacionAutomatica flag, but some callers pass nothing. I don't want to rename EntidadID, because existing code probably depends on it. So I'm adding `Entidad = EntidadID` as an alias placed after Todos. Sharing the value means any switch over the enum sends it to the EntidadID branch and leaves Todos's value unchanged. The other Negocio classes get the same kind of alias. For the method, a default of false keeps current explicit calls as they are and treats a bare call as non-automatic billing. I'm also marking the class partial, probably so other members can live in a separate file, and I need to check that nothing conflicts with that.

A test should show that Cargar.Entidad equals Cargar.EntidadID and loads the same services. It should also show that calling the method with no argument gives the same list as passing false. One edge case needs a look: if any switch has separate cases for both names, it won't compile, because the two labels share a value.